Manual inspection type descriptions come out mangled. Every lowercase 's' in the text is stripped, not just a trailing plural, so "Annual inspections" loses its inner letters and "Hose Systems" becomes "Hoe ". Only a trailing 's' should be dropped, so the names read correctly to inspectors.

When building the coded list, the code first strips "Systems" if the description contains it and then calls Replace("s", string.Empty). For other codes, except "9" and "17", it makes the same Replace call. That call removes every lowercase 's' anywhere in the string, so the letters inside words disappear too. The intent, per the comment, is only to remove the plural ending. Uppercase 'S' is not affected.

I'll use TrimEnd('s') in both branches. It removes only the trailing lowercase 's' characters and leaves the middle of the word alone. TrimEnd also strips repeated trailing 's', so a word ending in "ss" loses both. Uppercase is untouched, as before. After "Systems" is removed, "Hose Systems" leaves "Hose " with its trailing space. TrimEnd('s') does not touch a space, so the result stays "Hose ". Code "9" and code "17" keep their existing handling. A test should create "Annual inspections" and "Hose Systems" and expect "Annual inspection" and "Hose ".